Two calls that build the wide arrow polygons narrow the distance value `d` to float before passing it to `FillWideArrowDrawingArray`. That cast is either redundant or loses precision. The arrows should be built from `d` exactly as computed, for both arrow directions.

In this drawing routine I draw a line, then build two wide arrow polygons around `center` with `FillWideArrowDrawingArray`. One is built with `true` and one with `false`, and each is drawn with `m_StandardPen`. Both calls cast `d` to float first. Because no other code file is touched, the method's parameter probably already accepts `d`'s declared type unchanged. If that parameter is double, the float cast quietly drops precision before the geometry is computed. If `d` is already float, the cast is only noise. I still need to check which case applies against the declarations of `d` and the method.

I will drop the cast at both call sites so they stay identical and `d` goes straight through. I won't cast inside the method or change its signature, because the call sites are the only places doing the narrowing. The drawing calls, the `I_Did_Draw` checks and everything after them stay as they are. A test should confirm that both arrow polygons come from the same `d` value and look the same as before for ordinary distances.